The inactivity auto-cancel check and the sign-in window z-order call both use bare magic numbers: a literal 62-second threshold and a literal 1 for the window position. This makes the intent hard to read and the timeout hard to change consistently. Both should be expressed through named values, with the behaviour kept the same.

Right now the dialog's inactivity check divides WinAPI.GetMillisecondsSinceUserInput() by 1000u and compares the result with >= 62. The comment explains the truncation: 61999 ms keeps the dialog open and 62000 ms ends it. Separately, when the LogonUI window is pushed down, SetWindowPos gets (IntPtr)1 as insert-after, and a comment notes that this means HWND_BOTTOM. In both places the number carries meaning that only a comment explains. I'm replacing the 62 with a TIMEOUT_TIME constant and the 1 with WinAPI.HWND_BOTTOM, so the code says what it means and the timeout has one place to change.

Those names have to exist. TIMEOUT_TIME probably belongs in this class and must equal 62, keeping the integer-second comparison so the truncation edge still holds. HWND_BOTTOM has to be added to WinAPI with value 1 and a type that casts cleanly to IntPtr. The comments can stay because they still explain the edge case and the z-order effect. A test should confirm the 61999/62000 boundary is unchanged.